In the prop placement code, the prefix-flag variable is named `explicitScale`. What it really does is reset the prop's rotation to zero, and it has nothing to do with scale. That misleads anyone reading or extending the prefix handling. The name should describe the actual behaviour: no turning.

In RandomPropField, a prop name starting with "+" sets `explicitScale`. That flag strips the prefix, and later the prop's `localEulerAngles` is set to `Vector3.zero`. So the flag only cancels rotation, and the name is wrong. RandomProp has the same mislabelled flag, keyed on "|" instead. There "+" means `rotate90`, so the two scripts give "+" different meanings. That is confusing, but changing which characters map to which behaviour would break existing axioms and prop strings. So I keep the prefixes as they are and rename the flag to `noTurn` in both places. This is a pure rename with no change in behaviour.

The edge cases stay the same. Only a single leading character is checked, and "+" and "*" are still handled independently. Any other uses of `explicitScale` in the project still need a search. The one test worth having checks that a "+"-prefixed prop in RandomPropField still ends up with zero Euler angles.